In this app build, the siblings-placement editing screen is assembled in code rather than from XAML, and that code is incomplete. It does not yet declare the finance and time expanders or the content those expanders load. As a result, a parent cannot open an event from the Manage Children list and remove a care moment through the real screen. The screen needs to build and work so that this flow can be used and tested end to end.

The XAML constructor and the compiled-XAML attribute are now compiled only under OTHER_APP. In this app, the page therefore depends on the code-built tree: rootGrid with its rows and padding, groupHeader, a scrollView, and finally the ContentProperty assignment. That tree is missing pieces. It has no fields for the finance and time expanders, which the rest of the construction probably assigns to (this still needs a look). It also has no objects to supply their lazily loaded content. The padding call uses a bare `Layout`, which probably clashes with another type of that name in scope, so I qualify it as `Xamarin.Forms.Layout`.

I give each expander a small private nested class that holds `parentValues` and a `root` back-reference and exposes `LoadDataTemplate`. This keeps content creation deferred until the expander opens, instead of building the budgets and the morning and afternoon times eagerly. The finance one returns `CreateBudgetsView()`. The time one delegates to `root.LoadDataTemplate()`. I need to check that `CreateBudgetsView` can be called from a nested class without an instance; if it is an instance method, it has to go through `root`. The expanders are typed as the CommunityToolkit `Expander`, to match the toolkit already used for the side menu.

The test should stop calling `RefreshAsync` directly and instead drive the real path. That means opening the side menu, tapping the edit button, waiting for the event to load, tapping Remove in the toolbar, and confirming the popup. It should then check that the care is removed for each chosen sibling.